Several private method names in the schedule forms are misspelled: Mc_Dataselected, ShowCalender and CreateNewArParemeter. The names read badly and are hard to find by search. They should be spelled correctly (DateSelected, Calendar, Parameter), and the tests that call these handlers by name should keep passing.

There are two Mc_Dataselected handlers, one in the main schedule form and one in fmKotei. Each is wired to a MonthCalendar's DateSelected event. fmKotei also has ShowCalender, called from the start-day and end-day label MouseDown handlers, and CreateNewArParemeter, called from both insertion paths. A plain rename fixes all of these. Each declaration has to change together with every place it is used: the event subscription where the MonthCalendar is built, the two ShowCalendar calls, and the two CreateNewArParameter calls. The event still runs the same handler, so behaviour does not change.

The catch is the test file. It reaches private methods by string name through reflection, using Call(main, "Mc_Dataselected", ...) and Call(k, "Mc_Dataselected", ...). The compiler will not flag those strings, and after the rename they would fail at runtime. Both have to become "Mc_DateSelected". The existing tests then pin the behaviour down: selecting a range opens the fmKotei child, and choosing End minus three days sets EndDay. I should probably also search for any other string-based lookups of the old names.